The AI cannot lay the track when the uphill and downhill tile pools are empty: pathChecker reports every spot as blocked, so no new piece is ever placed. The check is also unreliable in general. It decides after looking at only the first downhill tile, it ignores whether an uphill or downhill tile is on the spot, and an empty tile set can keep a stale "occupied" result from an earlier call. A spot should count as free exactly when no active tile of any kind sits there, whatever the pool sizes, including zero.

pathChecker runs checkTileSet for most tile kinds and stores each result back into its field, such as noRiverPathPass or nouphillPathPass. It then loops over the downhill pool by hand. The final return sits inside that downhill loop, so the method decides after examining only index 0. When downhillPathObjectCount is 0, the loop never runs and control falls through to `return false`. That is the bug: with no hill pieces, every candidate spot looks occupied and pathAI places nothing. The boolean it returns also leaves out nouphillPathPass and nodownhillPathPass, so a hill tile on the spot never blocks it.

There is a second, quieter problem. checkTileSet hands back the incoming pass unchanged when count is 0, and the downhill loop behaves the same way. Because the counters live in fields, an empty set reports whatever value the field already held. The doc comment even describes this carry-over. An empty set holds no tile, so it should always answer 0.

My fix has three parts. I move the return below the downhill loop so every downhill tile is examined. I add uphill and downhill to the conjunction. I reset the pass to 0 when the count is 0, both in checkTileSet and before the downhill loop. I could rewrite the downhill loop to use checkTileSet as well. But its body has an extra branch I would rather not alter here, so I keep the loop and only guard the empty case. The doc comments need updating: checkTileSet now returns 0 for an empty set, and the note about carrying values into the next call no longer holds.

For a non-empty set, the stored field still depends on the loop body, and I leave that as is. The tests need a way to build a scene with a chosen pool size. I plan to give Track a hillPieces parameter that sets both uphill and downhill counts before loading assets, defaulting to the current non-empty setup. The new test builds a scene with 0 hill pieces, calls pathAI twice, and expects totalObjectCounter to be 2, showing the track keeps growing. The existing test still checks that an active piece on a spot blocks it and that a clear spot passes.